The mobile screens for reviews, plans and custom forms do not build against the shared enums. They ask for feature types, control types, control settings and roles that the enums either call by a different name or do not have at all, such as a rich text control, more feature areas, extra control settings and several roles the screens mention. The enums need to cover everything the screens use, under one agreed name per concept. Each new number must stay clear of the server's codes and of the shared setting code space, because these values are stored and compared against server data.

The view models read form controls against the enums in this file, but they use names the enums lack. They ask for FeatureType.Review and FeatureType.Plan, while the enum has Reviews and Plans. They look up settings as Minimum, Maximum, Min, Max, Height, MinHeight and TextControlMandatory, while Settings has MinLength, MaxLength, Rows and Mandatory. They compare control types against TextBox, DateInput, StaticLabel, Heading, Html and others where ControlType has SingleLine, MultiLine, Date, Label and Attachment. Some of these are only naming drift. Others are real gaps: ControlType has no rich text member, FeatureType stops at Plans, and the role enum lacks roles the screens refer to.

One option is to add aliases so the old names compile. I don't want several names for each stored number, so I point the call sites at the existing members and add only what is truly missing. ControlType gets RichText = 9, the slot left free between Label and Section. FeatureType gains ePortfolio, CDF, CustomForm and Other after Plans, with a note that only Reviews and Plans link answers and attachments to a parent. Settings gains ListLayout = 76 and ControlCDFTextValidation = 77. That fills the gap before the organisation block at 78, and I extend the comment's control range from 71-75 to 71-77. The roles without a server code start at 1001, well above ArchivedInternalVerifier at 310, so none can match a server role. The evidence enum that holds WrittenQuestion gets IsReasonableAdjustment = 3 to mark plan activity tasks. Its comment stresses avoiding clashes with positive codes, so I still need to confirm that no other member uses 3.

Beyond this file, each view model has to move to the real names. Reviews and Plans go to CreateControlData. Mandatory, MinLength, MaxLength and Rows replace the old setting names. Each control type check moves to its ControlType counterpart. One view model also has an unused Validation namespace import that can be dropped.

A test should pin the numbers rather than the names. Reviews stays 1 and Plans stays 2, RichText is 9, and ListLayout and ControlCDFTextValidation are 76 and 77. No value in MethodSetting, OrganisationSetting and Settings may repeat across the three enums. Every added role must be 1001 or higher and distinct from the others.